When surviving attribute data items are filtered, they keep whatever state they had instead of being reported as existing. Separately, comparing two empty item lists does not cleanly return equal. Both should behave consistently so that filtering and sorting give predictable results.

In the filtering loop, every entry whose state is not EntityAttributeDataItemState.Removed is copied into removedFilter with its original state, alongside its entry in entityFilter. Items that survive the filter are meant to count as existing, so carrying over an intermediate state leaks into the result. I will add EntityAttributeDataItemState.Existing for every kept item, and leave the entityFilter handling as it is. Any caller that depends on the old pass-through state still needs a look.

In the comparison, the comment says empty lists sort first, but only the mixed empty/non-empty cases are handled. When both lists are empty, the code falls through to the smallest-Id comparison, which probably fails or gives an arbitrary order. I will return 0 before the mixed checks. Tests should check that two empty lists compare equal and that surviving filtered items come out as Existing.